The symbol-specification type still goes by the unreadable name _c228_ wherever the code reads from SharedResources.SymbolSpecification. That makes the CONFCYL and CONFDV lookup checks hard to follow. The type should carry a meaningful name everywhere it is used, so readers can tell what a spec is without tracing it.

In this file two checks look up a spec by key in SharedResources.SymbolSpecification. One is for the CONFCYL symbol and one is for CONFDV. Each stores the result in a local declared as _c228_, then reads _f52a_, and the CONFDV check also reads designation. The CONFCYL branch also carries "&& false", so it never fires. The behaviour is fine; the problem is only the type name, which says nothing. The same type appears across the project: dictionary parameters typed Dictionary<string, _c228_>, TryGetValue locals, and indexer locals whose spec.requirements are looped over. I am renaming the type itself to SymbolSpec rather than switching these locals to var. That way every declaration, signature and dictionary type stays consistent.

This is a pure rename, so every use of the type has to change together, or the build breaks. That includes the constructors that take the specs dictionary. A related rename, Requirement for _c225_, probably needs the same sweep. Field names like _f52a_ stay as they are for now. The real test is that everything compiles and the CONFDV valve detection behaves as before.